Using a consumable from the inventory item info panel breaks when the stack is the last one. If the player holds a single meat and presses Use, the entry leaves the inventory. The panel then reads the same slot again and gets either the wrong item or an out-of-range index. The player should be able to eat their last item: hp and food go up, the panel closes, and the inventory stays consistent.

Right now `UseCurentItem` calls `InventoryController.Instance.UseItem(indexInInventory)`. Afterwards it reads `playerItems[indexInInventory]` again to update `itemAmount` and decide whether to close the panel. The comment in that method admits it assumes `UseItem` leaves an entry at that index. Using the last unit probably drops the entry from the list. After that, the index points at the next item, or past the end of the list when it was the last entry.

I'll take the `Item` reference before calling `UseItem` and read `item.amount` afterwards. Once it has been removed, its amount is 0, so the else branch sets the text and closes the panel. Re-checking the list bounds afterwards would be the other route, but it can't tell whether a shifted neighbour is the same item. The inventory test should cover this. It fills slots with fish, one meat and two swords, sets hp and food to 0.5, then opens Slot1 and presses Use. It checks that hp and food are 0.8, meat is gone, and the info panel is closed. After that, tapping Slot1 must still equip the sword, which shows the neighbouring entry is untouched.